The comments in the new-profile creation flow refer to an "addProfile" call that does not exist. The code actually calls GameContext.userProfile.CreateUser. The comments should name the real method so readers can follow the success and duplicate-name paths without hunting for a phantom function.

The profile-creation handler calls GameContext.userProfile.CreateUser(value). When that returns true, it selects the last profile with SetCurrentUser(GetUserCount() - 1), calls UpdateGlobalResources, and saves with SaveProfile(false). When it returns false, it reports a duplicate name by formatting the localized PLAYER_ALREADY_EXISTS message with the entered name. The two comments explaining those branches still say "addProfile", a name that is probably stale. Anyone searching for it finds nothing, and that misleads whoever is reading the branch logic.

The fix is only to rename the method in both comments to CreateUser. The wording otherwise stays the same, because the described behaviour still matches the code. I won't touch the logic, so behaviour is unchanged and no test is needed. I'll do a quick search for other lingering "addProfile" mentions elsewhere and fix them as well.